The core library carries API surface that nothing relies on: duplicate aliases, convenience wrappers and helpers on the pools and flag arrays. This surface has to be maintained and tested for no benefit. We want it trimmed back, and the test suite should exercise only what remains.

The entity tests include IndexPoolReusesTheLowestIndexAndBoundsTheIndicesInUse. It allocates 0, 1 and 2 from an IndexPool of size 3 and expects InvalidOperationException on a fourth allocation. After freeing 0 and 2, it checks that Minimum and Maximum are (1, 2) and that the enumerator's Index yields only 1. It then checks that the lowest free index, 0, is handed out again and the bounds become (0, 2).

In the same cleanup I am dropping StackPool's MaxCapacity, Count, IsEmpty and AssertIsClear, BoolArray32's ToUInt64 and Set, and BoolArray128's ToString and equality members. The collection tests move to the surviving calls: Reserve and Release, the indexer and ToString. IndexPool belongs in that bucket, so its dedicated test goes rather than being rewritten. I still need to confirm that nothing else references IndexPool or its Minimum, Maximum and enumerator. I also need to check whether the List and InvalidOperationException usages in this file had other callers, so no imports are left dangling. The log test that follows stays as it is.